Every caller of the message box has to pass a command to the Yes, No, X and confirm setters, even when the button should only dismiss the box. Plain "OK / close" buttons should take just a label or description and close the box. This would cut boilerplate across the UI code.

PageMsgBox's button setters take a command, and all but SetBtnX also take a label. The click handler hands that command to ExcuteCommand, and the escape command is stored in cmdEscape. When a button only needs to close the box, the caller still has to build or find a command to pass. I'll add overloads with the same names: SetBtnYes(string), SetBtnNo(string), SetBtnX() and SetConfirm(string). Each one forwards null to the existing version that takes a command. I prefer this to optional parameters or duplicate wiring, because the button setup and command handling stay in one place. I'm relying on a null command running "nothing" and the box then closing through auto_close. I need to confirm that path in ExcuteCommand rather than assume it, and note it in a comment.

I'm also dropping the JUtility, JGoogleMsgs and PandoraObject usings, which PageMsgBox probably no longer needs. The build will confirm that. A test should check two things. First, each one-argument setter shows its button. Second, clicking that button, or escaping for the X button, closes the box without running any other command.